In the sludge area-damage code, the falloff factor is stored in a variable named POINTINGSCALEER. The name is unclear and does not say what the value means. Rename it so the damage formula reads plainly, with gameplay behaviour left exactly as it is.

For each mob in range, the code measures DIST from pos and, when DIST < range, computes 1f - DIST / range. That value is 1 at the centre and falls toward 0 at the edge. It then scales it by 0.62f, adds 0.22f, and multiplies by damage before calling TakeDamage. So the value is really how close the mob is to the centre. The name POINTINGSCALEER hides that and makes the formula hard to follow. I'll rename it CLOSENESS. I'm keeping it as a named local rather than inlining the expression, because the name itself documents the falloff.

This is purely a rename. The arithmetic, the constants, the range check and the SludgeDebuff handling stay identical. The variable is a local, so only these two uses need to change. A test, if one is written, should only confirm that damage at a given distance is the same as before. For example, a mob at the centre should still take 0.84 × damage.